Picking a product or a department on this report probably makes the query fail. Those two filters refer to a product-line alias B, which likely is not in scope where the filters are added. Users should be able to narrow the report to transactions that have a line for the chosen product or for a store in the chosen departments. The goods-received report is getting the same repair.

Today the chkprod filter adds "AND B.PROD_ID = ..." to the WHERE clause, and the ddlDepartment filter adds "AND B.COST_ID IN (...)". The outer query works on transactions under alias Q. B is probably bound only inside a subquery, so these conditions have nothing to resolve against at the outer level. I am replacing each one with a correlated EXISTS over STR_TRN_PROD, joined on B.STR_TRN_UID = Q.STR_TRN_UID. Each condition then keeps the same test it had before: the same product ID, and the same STR_STORE lookup by company and DEPART_ID.

I could join STR_TRN_PROD in the outer FROM instead, but that would repeat a transaction once per matching line and inflate the totals. With EXISTS, each transaction appears once and keeps all its lines, even when only one line matches. The department text still starts with "AND" and no leading space, just as it does now, so it still relies on the text before it ending in a space. I still need to check whether any other filter in this file, such as a cost-centre group filter, also uses B at the outer level. Tests should cover three cases. A product filter returns only transactions that contain that product, with no duplicate rows. A department filter does the same for stores in the chosen departments. With both filters empty, the output stays the same.